When the users grid in the configuration window is sorted, for example by doctor in descending order, pressing Duplica selects the wrong row afterwards. The copy is added, but the controls bound to the selection, and the account window that follows, show whichever account now sits last in the sorted view, not the copy that was just made. The same applies when adding a new user. Whatever the grid's order, the new row should become the selected one, so the user edits the account they expect.

Both the duplicate routine and NuovoUtente add the row with AddUtentiRow and then call utentiBindingSource.MoveLast(). The comment assumes the new row is appended at the end. That holds only in insertion order. Once the grid is sorted, the binding source's list follows the sort, so the last position can hold any row. The bound controls then point at an unrelated account, and the account window probably opens on it.

I could remove the sort before adding, or re-sort and then look up the row. Both would change what the user sees. I would rather keep the sort and set utentiBindingSource.Position to the index of the new row inside the binding source's list. I find that index by casting the list to DataRowView and comparing each view's Row with the added row. The lookup has to happen after AddUtentiRow so the row is in the view. I apply the same change to NuovoUtente for consistency. One thing still needs a look: whether a filter on the binding source could hide the new row, because FindIndex would then return -1.

The existing sorted-grid test already builds a second account with medico 2 and sorts descending by colMedico. I extend it so that account has a known email, a studio and attivo/esporta set to false, then press btnDuplica with it selected. The handler catches the FormUtente that opens, reads txtGmail, and closes it. The assertion pins that the window shows the duplicated account's email, which the old MoveLast behaviour would miss because the copy does not land last.